Today the start program ignores its command line, so another product that launches it with an integration request file gets nothing back. The request should be read and acted on once the main window appears. The screens' F1 help should also find its topics.

Right now Main takes no arguments. It turns on visual styles, loads the classification rules (the stored ones, else the defaults) through TParaComm and runs a fresh MainForm. Whatever a calling product passes on the command line is lost, and nothing sets up the help topic table that the screens' F1 wiring reads. To fix this I'll give Main a string[] args parameter and call THelpFile.init() before any form is built. I'll keep the form in a local so the request handler can point at it. TQPIProcessor.HookDelegate() should probably connect TCmdLineProcessor.DecodeCmdLineXML to its parser, but I still need to check that. I'll set TQPIProcessor.ProcessQAITRequest to a QAITRequestHandler built over the form.

I run ProcessCmdLine from the form's Shown event, not before Application.Run, so any screen a request opens has a visible parent and the request list shows its lines. ProcessCmdLine returns early on null args or an unset decoder. It logs and skips any argument that is not an existing file, so a plain launch still just opens the window. A test should cover three launches: no arguments, a path that is not a file, and a real request file, which should reach the handler exactly once after the window shows.